Players get coins when they close an interstitial ad, but finishing a rewarded video gives them nothing. A fully watched rewarded video should grant the same coins, with the present animation and updated text on whichever HUD is open, in sandbox or in a level.

Today the test only reaches the reward path through the interstitial flow: it plays the scene, waits, and calls AdvertismentManager ShowInterstitial. It then checks that the coins pref stays 0 until a wait passes, and that the presentCoins animation and coinsText appear afterward. Nothing exercises the rewarded video case. The reward logic probably listens only for the interstitial closed callback, so a finished video falls through and grants nothing.

I'll drive the test straight through Appodeal.show with an ad type, so interstitial and rewarded video go through the same entry point the game would use. The cases I want are sandbox with type 1, level with type 128, and level with type 2. The test checks that coins are not credited at the moment show is called but only after the wait, and that the right HUD text shows. The Appodeal test double probably needs to fire the matching closed or finished callback for each type, and the advertisement manager needs to grant coins when a rewarded video finishes. That needs a look in those other files.